When X or Y axis reversal is turned on, the stick jumps away from where it rests. The current code mirrors the whole position about zero instead of about the stick's original position. Reversal should only flip the direction of travel, leaving the stick centred where it was placed.

Right now both axis paths compute newPos as originalPosition plus m_StickTravel times the clamped input. When m_ReverseAxisX or m_ReverseAxisY is set, they negate that whole sum. Because the origin is folded in, a stick resting at x = 70 reversed ends up around -70. So any non-zero origin throws the stick across to the opposite side of zero, even with the input at rest. The fix is to negate only the offset: origin minus travel times input. Then 70 with an offset of 40 becomes 30 rather than -110. The alternative is negating the result and adding twice the origin back, which is clumsier, so I'll write the subtraction directly.

Y should match X, and the comments on both need rewording to describe mirroring about the origin. A test should check that zero input under reversal returns exactly the origin. It should also check that inputs of +1 and -1 land at origin minus and origin plus the travel, including a non-zero origin on each axis.